The DAO interop layer's field and index wrappers hold a native pointer but expose nothing. Callers cannot read a field's name, type, size, current value, default value or foreign name. They cannot write a value into the current record or tell whether a column auto-increments. Nor can they get an index's name or the field names it covers. The recordset's indexed access to indexes also has the wrong shape for the callers that use it, and the namespace the callers expect differs from the one declared. Code written against this layer therefore does not build or work. It needs these members, with the expected names, so schema inspection and record editing work again.

DaoField currently wraps a CDaoField pointer and DaoIndex wraps a CDaoIndex pointer. Both own and dispose that pointer and expose nothing else. On DaoRecordset, indexes are reached through a C# indexer renamed to "Indexes" with IndexerName, which looks up IndexCacheByIndex. The namespace is Syrofen.Domain.AceDaoInterop. The property, ADOX and recordset companion files move to Syrofen.Domain.DaoInterop, so this file has to move with them or the partial DaoRecordset splits in two.

For DaoField I route the reads through Module1 helpers. Name, Value, DefaultValue and ForeignName go through Module1.OnDaoField with a lambda on the DAO._Field. That keeps engine calls in one place, probably where COM failures are turned into DAOException. Type and Size use the direct GetDaoFieldType and GetDaoFieldSize calls, and Type is cast to DaoType. The Value setter goes through the same OnDaoField path. Its doc comment must say that AddNew or Edit comes first and Update after, because the wrapper does not manage edit mode. Int32Value is a convenience over Convert.ToInt32(Value). A Null in the column comes back as DBNull, and Convert.ToInt32 throws on that, so callers must check first. IsAutoIncrement calls IsDaoFieldVariableLength. The name is misleading, so I document that the attribute it tests, 0x10, is the engine's auto-increment flag. For DaoIndex, Name and GetFieldNames read through Module1.Index. The array is sized from FieldCount and filled by FieldName(i) in order.

I replace the indexer with a method named get_Indexes(short) marked SpecialName. The recordset companion does the same for get_Fields(int), and it also has a plain Fields property returning an array. C# gives each class only one indexer name, and an indexer named "Fields" would clash with that property. Explicit SpecialName accessors give both the shape of indexed properties for other languages without those limits. The body still returns the cached wrapper from IndexCacheByIndex, so repeated calls give the same instance. Any C# callers that used recordset[i] for indexes probably need to change to get_Indexes(i), and that still needs a look.

Tests should open a known database and check each field's name, type, size and value, including a default value. They should assert that only the counter column reports IsAutoIncrement. They should check that a relation field's ForeignName matches the foreign table, and that GetFieldNames on a multi-column index returns the columns in order. Writing Value inside Edit and then Update should persist. get_Indexes with the same position should return the same object.